Dispatchers and owners have no single place to see everything a carrier's drivers have hauled and spent. Today they only see the pending items of one settlement at a time. Once a load or expense is settled, it is hard to look back at it. Cancelled loads and expense history are scattered.

We want a window that lists, for the current MC, every load and every expense, whether pending, settled or cancelled, newest first, along with the list of drivers so the rows can be filtered by driver. This matters for audits, disputes with drivers, and checking what was actually settled and when.

The data-access class already has methods that return per-settlement data. As far as I can tell, what drivers have pending is the only view they serve. Nothing returns the full history of tblLoads1 and tblExpenseForm for the carrier, so the new window has nothing to bind to. I'll add a single method that fills a DataSet with three tables: Loads, ExpensesAll and Drivers. The window can then bind them directly and filter in memory instead of making a round trip per driver.

Status has to come from the data, not from a separate flag.
- A load is Cancelled when Cancelled holds anything.
- Otherwise it is Settled when LoadDriver1SettleAddress is non-empty, and Pending when it is not.
- DriverSettled and DispatcherSettled show the settle date as mm/dd/yyyy. If the address is set but the date is null, they fall back to the word "Settled". If there is no settle address, they are blank.
- An expense is Settled when SettleDocNameString is non-empty.

Amounts go through IFNULL to 0 so that totals in the grid don't break on nulls. For the route column, I take Stop1 plus the last non-empty stop. That means a COALESCE over NULLIF of Stop12 down to Stop2, so empty strings are skipped as well as nulls. If only Stop1 exists, CONCAT_WS simply drops the null second part and no trailing separator appears.

Drivers need a display string that starts with the driver number. The window will probably match the number to LoadDriver1 and DriverID. When FullName is empty, I fall back to FirstName plus LastName. EndDate comes along so inactive drivers can be shown or hidden.

I'll keep the fill loop shaped like the rest of this class. That means one MySqlDataAdapter per table, @MC bound from frmELNEBEX._MC (or an empty string if that is null), and errors sent to reportError. A failure in one query then leaves that table empty but still named in the DataSet, which is what the window expects to find by name. I could have used one multi-statement query with table mappings, but the per-table loop keeps each error message tied to its SQL.

While I'm in the fuel upload code, the dictionary projections use `new i<String,String>(...)` and then read dictKey/dictValue. That helper type is unclear, and anonymous types give the same keys without depending on it, so I'll switch those two spots.

For tests, with a seeded MC:
- a cancelled load reports Cancelled even if it has a settle address;
- a settled load with a null settle date shows "Settled" in DriverSettled;
- a load with only Stop1 has a From_To of just that stop;
- expenses sort by date and then by EntryID, both descending;
- another MC's rows never appear;
- a driver with no FullName gets "number - First Last".